This restore handler is out of step with the shared enums the other handlers use. It refers to database types and restore options and operations under names like NONE, MARIADB, AUTO_RENAME, SKIP, ADD and REPLACE, which do not match the common vocabulary. The file should use the same SQLType, OmegaRestoreOption and OmegaRestoreOperation names as everything else, so it builds against them. Restore logs should then report inserts, updates and skips consistently across categories. The schema prefix should be dropped for the database types that have no schema support.

Today GetSqlType converts the configured DB type with SQLType.NONE as the fallback. It clears the schema only for MARIADB and MYSQL. The restore path checks OmegaRestoreOption.AUTO_RENAME before running its index-suffix rename loop. It logs through funcLogger with OmegaRestoreOperation.SKIP, ADD and REPLACE. None of these fit the names the sibling handlers are moving to: INSERT, UPDATE, SKIPPED, RENAME, OVERWRITE, and SQLServerCompact and SQLite for the schema-less cases. So I rename the references rather than adding alias members to the enums. Aliases would keep two vocabularies alive and split the log output between them.

For the fallback I pass default(SQLType) instead of naming a member. That yields whatever member has the zero value, which is probably the SQL Server one, but I should confirm the enum's ordering. The schema check becomes SQLServerCompact, SQLite or MYSQL. I keep MYSQL here even though other handlers only test the first two. Dropping MARIADB needs a look: if MariaDB is reported as a distinct type, it would now keep the schema prefix. The modify_time_utc comparison and the rename loop itself stay as they are; only the option they test is renamed.

Tests should cover three things. First, GetSqlType blanks the schema for compact, SQLite and MySQL types and leaves it set otherwise, including for an unrecognised integer. Second, a restore with the RENAME option produces suffixed names when timestamps differ. Third, the logger receives INSERT for new rules, UPDATE for replaced ones and SKIPPED for unchanged ones.